Several identifiers in the map screen code are misspelled. The private helper that wires a level button's click handler is spelled "AddListner", and the local flag in the boss-availability check is "bIsBossAvaialable". These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In MapController, the button setup passes the scene id, cast to int, into AddListner. That method subscribes a lambda that calls PlayLevelClicked with the value. Elsewhere, a loop over the first missionCount entries of GetAllLevelInfo sets bIsBossAvaialable whenever a level's isBossMode is true and then returns the flag. Both names are plain misspellings. I rename them to AddListener and bIsBossAvailable and leave the logic untouched. That includes the note that the binding is by scene id rather than slot index. The new method name matches Button.onClick.AddListener, but it is our own private method with a different signature, so there is no clash.

The same typo cleanup covers other files too. EverplayController's setMedataData becomes setMetadata, and its caller in GameController has to change with it. The local names looPos and spwnLength become lookPos and spawnLength. Before finishing, I still need to search the project for any remaining callers of the old names, including AddListner, in case something outside this class uses it. No new test is needed beyond a clean compile and a quick check that the map buttons still load their levels.